IOneCancer has been reworked, and Class4X_OneCancer no longer builds against it. The class still binds its link lists to the old MyMasters, MySlavers and MyPartners names. It also binds its screen-capture V截取屏… settings to interface members that the contract no longer declares. It has no implementation for the state setter that the interface now requires. The class needs to satisfy the current IOneCancer contract so the project compiles again. Devices of this type must also keep working when the scheduler reaches them through the interface. This includes reading and writing their master, slave and colleague lists and setting their state.

Right now Class4X_OneCancer maps MasterList, SlaverList and 同事List to IOneCancer.MyMasters, MySlavers and MyPartners. It also declares eleven V截取屏… properties as implementations of same-named interface members: the win and plain X/Y/W/H pairs plus the three TimeS ones. Its SetMyState is a private helper that writes the 状态 row through WriteToModel and implements nothing. The interface has moved on. The list members now carry the same names as the class properties. The capture settings are no longer part of the contract. A state setter is now required. So the class fails to compile on both counts: it has Implements clauses that point at members that are gone, and it lacks a member the interface now needs.

The fix for this class is to re-point and trim the Implements clauses, not to change any behaviour. MasterList, SlaverList and 同事List keep their bodies, which read and write the serialized strings in 参数属性表.ExtendedProperties. Only their targets change, to IOneCancer.MasterList, SlaverList and 同事List. The V截取屏… properties stay as public properties of the class with their ReadFromModel bodies unchanged. They just stop claiming an interface member. I could instead put the capture members back on the interface. But they are specific to this screen-capture device, and the other implementers (ClsExeCMDOne, ClsExeSerialPort) are being aligned to a contract without them. Re-adding them would force every device to carry settings it has no use for.

For SetMyState, I attach Implements IOneCancer.SetMyState to the existing private sub rather than add a second public method. VB allows a private method to implement an interface member. Code holding a Class4X_OneCancer reference still cannot set the state directly. Code going through IOneCancer can, and the write still goes only through WriteToModel("状态", "数值", …). The comment above the sub says the state is written only here. That stays literally true, but it is no longer private in effect, because the interface now exposes it. I may reword the comment so it does not mislead.

The edge cases are mostly about callers. Any code that reached the capture settings through an IOneCancer cast will stop compiling. It needs a cast to the concrete type or some other route, and I still need to search for such uses. The win and plain forms share one settings key each, so behaviour through the concrete type is unchanged whichever form a caller uses. Property-change notifications need a look too. ClsExeCMDOne still raises "MyMasters" and "MySlavers" from its list setters, and its doc comment ties that name to the interface member. If this class does the same, bindings keyed to the new member names will not refresh.

Other implementers have to line up in the same pass. ClsExeCMDOne gains Implements clauses for its tables, table names, UIStyleName and UIStyle4Status. ClsExeSerialPort gains them for SelfTest, RemoveOneException and its events, and drops the one on 输出文件全路径. MainWindow now wires Event_Order2Slaver through a lambda that invokes Handler_Order2Me with ?.Invoke, so a device whose handler is Nothing is skipped. The type-name constants in Module4GlobalData move from the Y2022 prefix to Ixroza. The class still needs to supply whatever Handler_Order2Me form the interface now expects, and I should confirm that before building.

A test should construct a Class4X_OneCancer with a 参数属性表 and cast it to IOneCancer. It should then check that MasterList, SlaverList and 同事List set through the interface round-trip, and that they match what the concrete properties return. It should also check that SetMyState via the interface changes the 状态 value read back as Status. Finally, it should confirm that each V截取屏win and plain pair still reads the same setting.